In the DAC edit window, pressing Escape in the filter field puts back the raw register value instead of the filter time the field normally shows, so the display goes wrong. Also, if the user cancels the "restore configuration" warning, it is still marked as handled and never asked again, so a pending restore is lost. Both should behave correctly.

FilterFactorLast is set straight from BufferedRegisters.FilterFactor, which holds the register code. The filter text box, though, seems to show the MAF time, and the Escape handler probably writes FilterFactorLast back into the box. So after an edit and Escape, the box shows the raw code (for example "5") instead of the time. I could convert inside the Escape handler, but keeping FilterFactorLast in the same unit as the text box is simpler and keeps any other comparisons with it consistent. So I store QG40NInterfaceApplication.CalculateMafTime(BufferedRegisters.FilterFactor). Other uses of FilterFactorLast still need a check, in case one expects the raw code. A test should type an invalid value such as "1105", press Escape, and check that the box shows "110" while the register stays "5".

The restore check writes Constants.ConfigurationRestore into the temp sensor data file before showing the OK/Cancel prompt. Cancel then still marks the restore as done, and the question never comes back. I move the write into the OK branch, before RestoreConfiguration and ConfigToSensor, so only a confirmed restore clears the pending state.